The character-code converter form is hard to read because two of its names say nothing about what they hold. The integer field that carries the current character code between the conversion handlers is called `A`. Each button property setter builds its click delegate in a local called `value1`, which is easy to mistake for the setter's own `value`. Please give these descriptive names so the button wiring and the conversion handlers read clearly. Runtime behaviour must not change: the same conversions, the same event hookup and the same error messages.

The form keeps one private integer field, `A`. The conversion handlers use it as scratch space. Button1_Click writes the AscW result into TextBox4, parses that back with Conversion.Val, rounds it under `checked` into `A`, and shows Hex(A) in TextBox5. Button3_Click goes from TextBox3 to hex in TextBox7. Button4_Click turns the decimal in TextBox4 into a character in TextBox8 with ChrW(A). Button5_Click prefixes TextBox5 with "&H" before Val, then does the same ChrW step. In every case the value is a character code, so `A` tells a reader nothing. I'm renaming it `code`.

The button property setters for Button1 through Button8 all follow one pattern. Each builds a `System.EventHandler` for its `ButtonN_Click` in a local named `value1`. If the old button is non-null, it unsubscribes that local. It then assigns `value` to the backing field and, if the new button is non-null, subscribes the local. The name `value1` sits right next to the setter's implicit `value`, and it reads like a typo or a second copy of the incoming button. I'm calling it `handler`, which is what it is.

I'm doing a plain rename rather than restructuring. The shared field could become a local in each handler, because each handler assigns it before reading it within its own body. That would change the form's state shape, and I'd first have to check that no other code reads the field. The setters could also use the `+=`/`-=` method-group form directly. Removing with a freshly created delegate works because delegate equality compares target and method, so it is correct as written. The task is about readability with identical behaviour, so I keep the structure, the `checked` conversions, the exception filters and the `Synchronized` attributes exactly as they are.

I need to check that `code` doesn't collide with anything else in the class, such as another field, a control or a local in the edited handlers. Inside the setters, `handler` must not shadow a member in a way that changes binding. Locals take precedence, so even a same-named member would be harmless, but a clean name is better. Every reference to `A` has to move together: the writes in Button1, 3, 4 and 5 and the reads passed to Hex and ChrW. Any other use of `A` in the file also needs a look so nothing is left pointing at a name that no longer exists. The compiler will catch a missed one, since `A` will no longer be declared. The same applies to every `value1` in all eight setters.

Behaviour that must stay the same: Button1_Click still catches ArgumentException, Button3_Click still catches OverflowException, and Button4_Click and Button5_Click still catch Exception. Each shows `ex.Message` with the form's `Text` as the caption. Overflow from the `checked` cast still surfaces the same way.

A test should pin the observable conversions. Entering a character and pressing the first button fills the decimal and hex boxes consistently. Decimal-to-hex fills TextBox7. Decimal and hex each produce the matching character in TextBox8. Each button should react exactly once per click after its property is assigned, and reassigning the property must not leave a duplicate subscription on the old or new button. An out-of-range decimal input should still end in the existing message box rather than an unhandled exception.